The launcher's startup and process-running code has small redundancies that make it harder to read. The single-instance mutex setup copies its ownership flag through an extra local, and the child-process wait is called twice in a row for no reason. Tidy both without changing how the launcher behaves.

In the single-instance block, a local `created` receives the out parameter from `new Mutex(true, MutexName, out created)` and is then copied into `ownsInstance`. Nothing else reads `created`, so I can pass `ownsInstance` directly as the out argument and drop the extra local. I also need to update the comment so it names `ownsInstance`. The `false` initialiser on `ownsInstance` stays. It still matters if the Mutex constructor throws, because the out value is never assigned in that case. The cleanup path probably relies on that default, though I should confirm.

In the process runner, `process.WaitForExit()` is called twice in a row. The second call returns at once, because the untimed first call already waits for exit and for both redirected streams to finish, as the comment says. Removing one call keeps the ordering: the exit line is still written after every [OUT] and [ERR] line. A test should confirm the exit code and log order stay unchanged.